The state machine code carries redundant casts to PARAMETER_ID on values that are apparently already of that type. The casts add noise, draw analyzer warnings and make the parameter-change handling harder to read. They should go without any change in behavior.

In the parameter-changed handler, I take a.ID and cast it to PARAMETER_ID before calling CheckParameterChanged. Later, where the undo/redo preset state is updated, id is cast again when passed to Presets.GetPresetValueFromId and Presets.SetPresetIdChangeState. The declaration PARAMETER_ID id shows id is already typed as PARAMETER_ID there. a.ID is probably declared as PARAMETER_ID as well, which would make every one of these casts an identity conversion. I still need to confirm its declaration, because if it were an integer, dropping the cast would break compilation rather than change behavior. The same cleanup is happening elsewhere in the state machine (double, uint and int casts, and an interface cast), so I am keeping this file consistent with that.

Nothing semantic should move. The compareResult check against -1, the null check on originalPresetValue and the trace region stay as they are. A clean build with no new warnings is the real check. Existing preset change-state tests for undo and redo should still pass unchanged.